The codebase still refers to the declared-type symbol (CSharpToCPlusLogic.Handlers.Symbols.DeclaredType) through a project-wide alias with an unclear, meaningless name. That alias shows up in parameter types, properties, constructors and return types across the generics helpers, the converted-parameter model, the reflection helper and the assembly type catalog. A reader cannot tell from the signatures what the value is. I want every use to name DeclaredType directly and the alias to be dropped, with no change in behaviour. This should make the generic-substitution and parameter-conversion code easier to read and maintain.

Right now the global using file maps the alias _g738 onto DeclaredType. In this file, Generics.SubstituteTypeArguments takes a typeScope of that alias type. The forwarding wrappers in _g1512 (Copyright_LorriVik_g1516) and GenericsHelper.SubstituteTypeArguments pass the same parameter straight through. Since an alias is only a compile-time name, switching these signatures to DeclaredType changes nothing at runtime or for overload resolution. It is purely about readability.

I could keep the alias and add a second, readable alias next to it, but that would leave two names for one type. Using the real type name throughout and deleting the `global using _g738` line is cleaner. That line sits alongside the TypeEntry alias, which I leave alone. Once the alias is gone, any leftover reference fails to build. So the compiler acts as my checklist, and I must update every site in one pass. That includes ConvertedParameter's TypeScope property, its constructor and its pass-through properties, ReflectionHelper.GetTypeParameters and the other `new _g738(...)` construction there, the property, method and field metadata built in _g2583, and the TypeName and ConvertedParameter constructions that pass a default-constructed instance. Other files probably need the same edit too, so I will rebuild and sweep up whatever the compiler reports. ConvertedParameter already has a property named DeclaredType of type DeclaredType. C# allows a member to share its type's name, but I should check that unqualified uses of DeclaredType inside that class still resolve to the type where a type is expected.

Nothing about behaviour should move, so the existing tests covering generic type-argument substitution and parameter conversion are the right guard. They should pass unchanged. A clean build with no remaining references to the old alias is the main proof that the rename is complete.